Demo units have no automated coverage. Nobody checks that a demo system picks up its previously stored measurement count when it starts, or that the background USB update finishes and writes the expected value to the device EEPROM. A regression in either path would only show up on real hardware. I want a unit test that exercises demo start-up and the USB update end to end against a temporary EEPROM file, so both behaviours are pinned.

On start-up, `System_Initialize` on `frmMain` probably reads a per-device value from the current user's registry, under a key named after `Variables.controlParameter.SystemModelName`, using `Variables.engineerData.usbSerialNumber` as the value name. For demo systems it then sets `Variables.numberMeasurementsPreformed`. Separately, `Variables.bgwUsbUpdate` runs on a background worker. When it finishes it sets `Variables.isUsbUpdateCompleted`, and it writes calibration data through `Variables.wrapper`. I plan to point the EEPROM at a random temp path through the `Q6000_EEPROM` environment variable. I still need to confirm that the application honours that variable, so the test never touches a real device. I only want to assert what the code stores and reads back. I am not testing the policy around demo use.

The test seeds the registry with 7, sets `isDemoSystem`, calls `System_Initialize` and asserts the count is 7. Then it sets the allowance to 0, starts the worker, and pumps `Application.DoEvents` with short sleeps for at most 500 iterations until the completion flag is set. I don't block on the worker, because it may marshal back to the UI thread. After that I assert that the EEPROM file exists and that index 69 of the irradiance calibration factors reads 0. In a `finally` block I reset the demo flag, the count and the environment variable so other tests aren't affected. The registry value is left in place, which probably deserves a later cleanup.